The item limits screen test only shows that the screen is refused while item limits are off and that its popups add a group and a craft code. It never touches the screen's main purpose: setting a group's limit for a craft code. A break there, in loading the craft code list for a group or in saving an edited limit, would go unnoticed. The test should extend the same scenario so that the new group gets a limit for the new craft code, and it should check that the limit is stored at once.

The test runs against a fresh site database with EnableItemLimits off. It checks that the ITEMLIMIT screen is refused. It then adds the PPGLOVES group and the PPPAINT craft code through the popups and confirms each in the database with site.Sql. Nothing after that uses the group, so the grid of craft codes per group and the inline limit edit are never exercised. Rather than write a separate test that would set up a group and craft code of its own, I continue the existing scenario, which already leaves a group and a craft code in place.

First I read the group's ItemLimitGrpNo back with site.Sql, since the key is assigned by the database and cannot be hard-coded. Next I hit _ItemGroupCallback with filter=1 and the page id ITEMLIMIT_ItemLimits_. That probably puts the page state into group mode, and the grid call depends on it, though the controller still needs a look to confirm. Then _CraftCodesLimitsGrid for that group number should list PPPAINT, which proves a craft code added a moment ago shows up under the group. Finally I post UpdateCraftCodeLimit with key PPPAINT, propertyname Limit and value 4, and expect "success":true.

The test should also pin that the save is immediate. It queries ItemLimitGrpLimit for the group and craft code and compares the result to 4 after Convert.ToInt32, because the column type may not map straight to int. I rename the test so its name covers the new step. No other file needs to change.